The form's code for saving and loading parameter files, reading Intel HEX firmware, downloading the firmware list, talking to the ESC over the serial port and sending flash pages is hard to follow. Locals are called things like num, num4, array2, text2, flag and b2, and two methods are named FunctionOpenFile and MyOpenFileFunction, which says nothing about what they load. I want this code readable, with names that say what each value and method is, so the firmware and serial paths can be reviewed and changed with confidence. File formats, messages and the data sent to the ESC must stay exactly as they are.

Right now the logic works, but the names hide it. In ReadIntelHexFirmware, num counts lines, flag marks that the end-of-file record has been seen, num4 holds the upper address from type 2 or type 4 records, num6 is the address of the first data record, and num5 is the absolute address of the current record. The list being filled with byte.MaxValue to close gaps is the firmware image. ParseIntelHexRecord calls the digit count num and the running sum num3. The page sender reuses one variable, b2, first for the two page-number bytes and then for each data byte, and b holds a running checksum that starts from the page-number bytes and continues through the data. Nobody can review this without decoding every variable first.

My plan is to rename only, with no change in behaviour. In the HEX reader the new names are lineNumber, endOfFile, upperAddress, firstAddress, address, dataLength, recordType, record and image. The parser gets digitCount and checksum. The page sender gets packet, start and checksum, and it gets a per-iteration dataByte in place of the reused b2. FunctionOpenFile becomes LoadFirmwareFile, and MyOpenFileFunction becomes LoadFirmwareList, because that method fills cmbFile from the downloaded update list. Other locals get plain names: url, tempFile, listFile, byteCount, received, eventType, index, and milliseconds for Delay. In the parameter save and load handlers, the results of the decrypt call become decryptedData and checksumErrors, and the read buffer becomes fileBytes.

While renaming I can remove some pointless indirection, as long as each removal keeps the same semantics. The save dialog's file name can be assigned directly. The encrypted array no longer needs copying into a second local before the loop. The magic number 58 can become ':', which is the same comparison. Application.StartupPath.ToString() is just StartupPath. In cmdFlash_Click the update file path is built twice, and one listFile variable can serve both the download and the load. In ChipInfo the RichTextBox alias collapses to txtFile.Text += ..., and the single-use s3 can be inlined, as can num2 in ParseIntelHexRecord.

One step needs care: writing each byte with streamWriter.WriteLine(b) in place of WriteLine((int)b). TextWriter has no byte overload, so the call probably still binds to the int overload through implicit widening, and the file still holds one decimal number per line. I should confirm that by checking which overload is picked, or keep the cast if it is in doubt, because the loaders call byte.Parse on each line and depend on that format. In SendPage, giving dataByte its own scope is fine because b2 is not read after the loop. The final checksum is still written to packet[i] after the loop ends.

Nothing outside this file should call the two renamed methods, since both are private. I still need to search the project for FunctionOpenFile and MyOpenFileFunction to be sure, and to check the designer file for any references. The two call sites of LoadFirmwareFile, one after the local file dialog and one after the download, need updating, and so does the one call site of LoadFirmwareList.

A test should check that the behaviour is unchanged. Round-trip a saved parameter file and confirm each line is still a decimal byte value that the loaders parse. Feed ReadIntelHexFirmware a HEX file that has an extended address record, a gap between data records, and a bad checksum. The image should start at the first record's address, the gap should be filled with 0xFF, and the error texts should be the same as before. It is also worth checking that one SendPage call produces the same two-byte header and 65-byte packet, checksum included, as it did before the renames.